The template manager's path for opening a web page from the association's FTP server has no automated test. The flow is: the screen connects using the FTP settings, the Web Files tab is selected, a page is picked in the server's file tree, and Get Web File is run. Because nothing covers it, a regression in login, download or display would only surface when a user tries it by hand. I want a test that drives this flow against a real local FTP server. It should confirm that the page's source appears in the editor, that the current directory and file labels show what was picked, and that no message box pops up along the way.

Today the DesignerDataTests class covers data-side actions, such as the wizard creating an organisation, a main contact and an AffPro row. It does not cover the FTP side of frmTemplateManager2. That screen reads its FTP root from the WC_ApplicationManager settings (FTPRoot, FTPUsername, FTPPassword, FTPRoot2) while it opens in GetSetUp, logs in through ConnectToFTP, and switches to web file mode in TabControl1_SelectedIndexChanged. mnuGetWebFile_Click then downloads whatever is selected in tvWebFiles2. To test this without a network I need a server the test controls. The FtpTestServer helper listens on 127.0.0.1 at a free port, has one user and a temp folder, and supports passive transfers and RETR. I seed it with site/about.html.

Rather than fire the real tab and setup events, which would probably pull in more of the UI and populate the tree from a listing, I set the private fields directly by reflection. I set mstr_FTPRoot to the configured root, invoke ConnectToFTP, and set mobj_TemplateManagerMode to WebFile by parsing the enum by name, because the enum type is private to the form. I add the "site" and "about.html" nodes to the tree myself and select the file. This keeps the test on the download path and avoids the tree-building path.

The application settings are shared state, so I save the four values and restore them in Finally. I set FTPRoot2 to empty so the secondary root plays no part. Any message box would block the test, so CloseMessageBoxes runs a watcher that dismisses them and records their text. I abort the watcher after the click. Asserting the recorded messages list is empty is how silent failures get caught, for example a "could not connect" box.

The test should pin down four things: no messages appear, txtSource holds exactly the file's HTML, lblCurrentDirectory reads "site", and lblCurrentFile reads "about.html". The last two show that the node's parent is treated as the directory and the node itself as the file.